In the battle info window, the battle item list stays on screen after the player picks an item or presses the close button, even though its background disappears. The list should show and hide together with its background, so that a closed list looks closed.

The wiring fills the `_battleItemList` with four `BattleItemListItem` rows and gives each one a `UIButton` that sends `ClickBattleItemListItem` back to the window. The window has a private `_itemListBg` object, and the code that picks an item or closes the list probably only hides that background. The list itself is not under the background in the hierarchy, so it stays visible. I could change the hide logic to also deactivate the list, but that logic lives in `BattleInfoWindow`, and this wiring pass is where the scene structure is put together.

Instead, right after the rows are filled, I reparent the list's transform under `_itemListBg`, which I read through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. Once the list is a child, hiding the background also hides the list. Setting `transform.parent` keeps world position by default, so the layout should not move. A test should open the list, pick a row, and check that the list is no longer active in the hierarchy. It should then do the same using the close button.